Asking RemotingHelper for the remote instance of a type it can't create gives back null with no explanation, which leads to a NullReferenceException somewhere else later. The failure should instead surface right away as an error that names the type and says why creation failed.

Right now the creation method calls LoadConfig if it is needed and then CreateObjectInstance<T>, but a bare catch swallows every exception and returns default(T). For an interface type that is null. The Instance getter does double-checked locking on _instLock, and its comment counts on failure leaving the default value so that a later call can retry. The cost is that the caller loses the original exception and its message. I could log and still return null, but the caller would still have to null-check every time. Throwing a RemotingException keeps the retry behaviour, because _instance stays unset when the exception passes out of the lock. It also gives the full type name, the inner message and the inner exception as its cause.

The getter comment needs updating so it describes the throw and not a returned default. Callers that currently check for null probably need a look, since they will now see an exception. A test should request Server<IDisposable>.Instance, which isn't registered, and check two things: that it throws RemotingException, and that the message contains "IDisposable".